The postnatal care screen lets a second visit be saved for the same pregnancy on the same service date, even though it is supposed to refuse it with the "already recorded" error. The duplicate check should catch a repeat visit so the records stay clean.

Before inserting, frmPostNatal looks up m_postnatal for a row with the same PID, GRAVIDA and PPCARE. If one exists, it shows the error and exits. The PPCARE value it compares against is sDATE_SERV passed through SqlText, which probably only makes the text safe for the query and leaves the date in the form the screen holds it. The stored PPCARE is most likely written in another form, so the comparison never matches and the guard never fires. I will build the comparison value with DialogDate(sDATE_SERV). That is probably the same conversion the save path applies, so the lookup and the insert agree. I should confirm this against the insert statement rather than assume it.

A reformatted date string carries no quote characters, so I do not expect to lose anything by dropping SqlText here. Other screens may build date filters the same way, and they deserve a look. A test should save a postnatal visit, then try to save another one for the same person, gravida and service date. It should assert that the error shows and that only one row exists. A different date should still save.